When a dealer is registered with a logo and a signature, the two images should be saved as logo.jpg and sign.jpg in that dealer's own folder under the program folder. They should then appear again when the dealer's details are shown. On systems whose path separator is not a backslash this does not happen, so the pictures are lost. Saving should work the same on any platform.

In frm_Registration the logo and signature are written with bmp.Save(ImageLogoPath, ...) and bmp.Save(ImageSignPath, ...) in JPEG format. These paths are probably built with a literal backslash between the dealer folder and the file name. Where the separator is "/", a backslash is an ordinary character in a file name. So the JPEG likely lands beside the folder under an odd name instead of inside it, and loading it back for PicLogo and PicSign finds nothing. The smallest fix is to replace "\"c with IO.Path.DirectorySeparatorChar at the two save calls. That is a no-op on Windows and correct elsewhere. Rewriting how ImageLogoPath and ImageSignPath are built would touch every place they are used, including whatever is stored for the dealer. I'd rather not change stored values now. The code that loads the images for display may need the same normalisation, so it needs a check.

The test should go through the real flow. It opens the form from the menu, adds a dealer named "Shree Krishna Agro", and picks a small generated PNG through both browse buttons. Then it saves and asserts there are no messages and that logo.jpg and sign.jpg exist in the dealer's folder. After Show Dealer Details it asserts both picture boxes hold an image. The folder must be deleted in a Finally block so later tests start clean.